The migration form has a cluster of small faults that make repeated use unreliable. A non-numeric port crashes data source creation. A blank line in a map file crashes loading. Mistyping the import limit silently sets it to 0. The mirror destination trims the wrong character. Loading source fields can fail while it adds JSON sub-fields. Source columns with capital letters are not picked up. A second transfer without reloading the map reuses the first run's host, table, time and code. A batch that fails to read is still recorded as "OK". Each of these should behave sensibly instead.

Most of these are small edge faults in the button handlers. In button1_Click, int.Parse on tbport.Text throws on any non-numeric input. I'll use TryParse, show a short message and return before AddDataSource is called. button6_Click has the opposite problem: TryParse writes straight into migrate.MaxCount, and it always assigns its out argument, so bad input leaves the limit at 0 before the message appears. Parsing into a local and assigning only on success keeps the previous limit. The mirror export trims Path.PathSeparator, which is the list separator, not the directory one. What is wanted is TrimEnd of DirectorySeparatorChar, so a trailing backslash does not double up before the "\\" join.

Both map-file readers skip lines starting with # but still split blank lines. A blank line yields one column, and reading the second and third column throws. I'll add a check for an empty trimmed row to both places. When the source fields are loaded, dataFromFields.ForEach calls AddRange on the same list. List<T>.ForEach refuses a list modified during the walk, so any JSON split that adds fields probably throws. Iterating a ToList copy fixes that without changing what gets appended.

The case problem is in the value lookup. fromFieldData is keyed by names that are probably lowercased where the row data is gathered, and that still needs a look. The map keeps the column name as written, so a source column like "Title" is never found and quietly becomes null. I'll lower f.name and f.parentField at the TryGetValue calls rather than touch how the dictionary is built, since other readers may rely on its keys.

The second-run bug comes from placeholder replacement. The transfer walks migrate.FieldMap and overwrites fixValue in place when it sees [from_host], the time, code and the rest. After one run the placeholders are gone, and a rerun without reselecting the map file keeps stale values. I could reload the file each run, but the map may have been edited in memory, and the tests do exactly that. So each run builds its own copy as new FieldMap objects from fromField.name, toField.name and fixValue, keeps it in a field, and replaces placeholders only there. The row-building code that reads the map for target values must then use that copy, not migrate.FieldMap. migrate.FieldMapString still goes to the task row as before.

For failed batches, the read method catches every exception and returns an empty list, so the run ends with task.result = "OK". I'll keep the skip behaviour but record the exception message in a field, reset it at the start of each run, and write it as the result when it is set. This covers read failures only. If an insert throws, the task row is still never updated, and the comment there should say "an insert", not "a batch".

Tests should pin these down. An invalid limit keeps the old value (5). After renaming a source column to capitals and changing the code without reloading the map, a rerun writes the right titles and the new code. After dropping a column the map reads, the task result mentions that column and finish_count is 0.